A few camera feature behaviours are wrong. Time values below a microsecond are labelled "ps" although they are nanoseconds, and text with that suffix is parsed back with the same wrong label. Turning absolute control on leaves the absolute minimum, maximum and value at zero until the caller reloads by hand. A failed read of the feature's control register during a reload is silently ignored, so stale state looks current. Loading settings from XML for a feature that was saved as disabled turns it off first, so its other saved settings are not restored.

The time formatter starts from seconds and multiplies by 1000 until the value reaches 1 or the suffix index reaches 3. Three steps from seconds lead to nanoseconds, but the suffix table ends in "ps", so a zero value prints as "0.00ps" and tiny exposures are mislabelled by a factor of 1000. The parser uses the same table to divide by 1000 per suffix, so the two sides agree with each other but not with physical units. I will change the last entry to "ns" in both tables and fix the example in the comment. A string that still carries "ps" will then have no known suffix. That follows whatever the parser already does with unknown suffixes, and it probably deserves a look.

The absolute range is only read at construction when AbsControl is already on. If a caller switches Absolute on later, min, max and value stay at zero until Reload runs. The test for gamma calls Reload explicitly for this reason. I would rather have the Absolute setter call Reload itself once it turns absolute control on. Doing it only when the new value is true is enough, because turning it off makes the absolute fields irrelevant. The call goes after the existing try/catch that restores the old AbsControl value, so a failed register write still rethrows before any reload. The comment at construction changes to name both paths, and the explicit Reload in the test can go, so the test now checks the setter.

Reload currently reads the control quadlet and, if the read fails, keeps the old cached register without a word. The absolute register reads already throw on failure. It is inconsistent that the most important read is the one that is forgiven. Callers then act on stale flags such as HasAbsolute. A SolmedorException with a plain message fits what the rest of the class does. The Absolute setter now depends on Reload, so a read failure there will surface as an exception from the setter. That seems right to me.

In SerializeFromXML, Enabled is applied first with its parsed value, because the other setters need the feature on. When the saved value is false, the feature is turned off before Absolute, SoftAbsolute, auto mode and value are applied, so those setters fail or are refused and the saved value is lost. The fix is to turn the feature on whenever the attribute is present, apply everything else in the existing order, and turn it off at the end only if the saved attribute parses to false. The enabled string has to move out of the HasOnOff block so the tail can see it. It stays null when the feature has no on/off switch, so nothing is forced on or off then.

The XML round-trip test should save AutoExposure with value 100 and disabled, change it to enabled with value 5, load the file, and assert that it comes back disabled with value 100. The gamma test should set AbsoluteValue right after Absolute = true, with no manual reload, and read it back.